Each level test class (level objects, pickups, level flow) builds its own scene objects in its own way. There are three near-identical ways to make a trigger object, several copies of the player-hit and character-condition shortcuts, and a hand-built coach manager. They have already drifted apart: pickups get a circle collider where the others get a box, and the coach lacks parts a real level carries. The level test setup should offer one shared way to build level objects, trophies and the coach as their prefabs hold them, so that every test class builds them the same way.

Today the level-object tests have their own Add<T> helper. It builds an inactive object with a box collider at (x, 1). For a colour above zero it adds a ColorCoded with three colour children, each with an Animator and "On"/"Off" children, and then wakes the object. The pickup tests have a separate Make<T> helper. It takes a full position, adds a CircleCollider2D, gives ColorCoded empty arrays, and also defines a Trophy helper. The flow tests carry yet another Trigger helper. Hit is copied into all three classes, and Condition into the flow tests. The duplication is the problem, and so is the drift between the copies: collider shape, position form, and how colour children get filled differ from one test class to the next.

I want one Make<T> in the fixture. It takes a position, a colour, a fields callback that gets both the GameObject and the component, and extra component types. It always puts a BoxCollider2D first, because that is what a level prefab holds and what Hit sends in as the player's collider. It builds the object inactive, and for a colour above zero it adds a ColorCoded with empty animators, sprites and children. Then it hands off to EngineTest.Scene<T> with the fields callback, so the component is probably added, filled in and woken the way the scene would do it. I am not keeping the three colour children inside Make. Only the level-object tests need them, so they can fill colorCodedChildren from their own fields callback, and pickups keep their empty list. Trophy moves into the fixture unchanged: tag "Trophy", "Shine" and "Sprite" children, an Animator, and a Bubbleable when bubbles are given. Hit and Condition become shared one-liners.

The coach manager deserves a proper builder. The old inline version set up only the canvas and text. A level's coach also has a head Image, a mouse blocker and a continue button, and CoachManager may touch them when it speaks. Building all of them inside a hidden canvas avoids null references as more coach behaviour gets tested.

The test classes switch to using static LevelFixture. They drop their local copies and the now-unused usings, and call Make with a Vector3 where they used to pass x. The pickup tests need to be checked after the collider changes from a circle to a box, since their triggers should not care about the shape. The existing assertions should keep holding: the coach text and time scale when a player hits a say trigger, and pickups, trophies and bubbles behaving as before, with EngineLoop.Errors empty.